When a game is saved and then loaded, the last game second whose per-second events already ran is lost. The loaded game therefore runs that second's events a second time. A saved game should resume exactly where it left off, with no per-second events repeated.

Today the save writer puts a literal "A" in the field after the map seed. ReadSyncComplete never parses that field, so LastGameSecondCheckedPerGameSecondEvents is not restored. The loaded game then redoes the saved second's events. The same problem was already fixed for income with LastResourceGameSecondSim. The field positions have to stay stable, so I'll reuse the "A" slot rather than append a new field. The writer will emit LastGameSecondCheckedPerGameSecondEvents there, and the reader at parts[8] will use int.TryParse. Older saves still hold "A", which fails to parse and yields 0. Their first cycle repeats that second's events, which matches the old behaviour and is acceptable. I'll update the comments on both the writer and the reader's record format.

The save/load test should capture the events second right after saving. After DoLoadGame and one RunProcess, it should assert that the value is unchanged. That pins down both that the field is restored and that the events for the saved second don't run again.